Every warehouse form that shows Gv_Anbar repeats the same code to fill the five total boxes (receipts, transfers and overall balance). The copies differ only in loop variable names, which makes the code hard to maintain and lets the forms drift apart. I want one shared place to compute these totals, with the sums each form shows staying exactly as they are now.

In this form, the code inside the try first sets Txt_MajmooeResid, Txt_MajmooeMResid, Txt_MajmooeHavale, Txt_MajmooeMHavale and Txt_MandeAnbarKol to "0". It then walks Gv_Anbar.RowCount rows, parsing each box's current text, adding int.Parse of cells 3 to 7 and writing the result back. A non-numeric cell throws, and so does a null value through ToString. The empty catch(Exception) swallows the error, so the totals stay where they had reached and the formatting that follows still runs. The same block appears in several other forms with only cosmetic differences, such as k or tezadSatar as the loop variable and Int32 in place of int.

I plan to replace each inline copy with one call to a Majmooe_Gv_Anbar routine and leave every try/catch at the call sites. The routine itself must not catch anything. If it did, the partial-total behaviour and the flow into the formatting that comes after would quietly change. Each form owns its own grid and text boxes, so I still need to check how the routine reaches them, probably through a shared base or a per-form method. In the form that declared tezadSatar outside the try, that variable becomes unused and goes. Tests should pin down three cases. Rows of 300 and 200 give "500". An empty grid leaves all five boxes at "0". A non-numeric cell in a later row leaves the totals from the rows and cells before it.